Two client filters in the report query return the wrong clients. With the digital bounce-mail filter on and only a "from" date given, no clients come back, though users expect every bounce on or after that date to count. With the "all holding" option on, the holding check does not seem to be tied to the client in each row, so clients with no positive holding can be listed, or the query does far more work than it should. Both filters should select exactly the clients they describe, for the client being checked.

The bounce-mail clause is added when vIsDigitalBounceMail is set and vdDigitalBounceMailFromDate has a value. It never checks vdDigitalBounceMailToDate. When the to date is null, string.Format gives an empty string, so the SQL becomes to_date('','dd/mm/yyyy'). Oracle treats an empty string as NULL, so that is NULL. The test trunc(DEMAILSENDDATE) <= NULL is never true, and the EXISTS finds nothing. That is the cause of the empty result.

I could build the upper bound only when the to date has a value, but that adds branching to a long one-line format string. Instead I wrap the upper bound in nvl, falling back to trunc(tbldigitalreports.DEMAILSENDDATE) itself. A missing to date then means no upper limit, and a given one behaves as before. The from bound stays required, which matches the HasValue guard. The financial-year quoting and the other predicates stay as they are.

In the vAllHolding branch, the "or exists" subquery lists tblboholdingnew, tblclmast and tblcldetails in its own FROM. Because tblclmast is redeclared there, any reference to tblclmast inside the subquery binds to that inner copy, not to the client row in the outer query. The subquery then probably ends up uncorrelated: it is true for every client as long as any client anywhere has a holding, and it cross-joins the client master. Taking tblclmast out of the subquery's FROM lets those references resolve to the outer row. tblcldetails stays in the subquery. I still need to check the rest of that subquery and the enclosing query. I want to be sure every tblclmast reference there is meant to be the outer client, and that the outer query really exposes tblclmast under that name, so the query does not fail to parse.

Tests should cover these cases. Bounce-mail with only a from date returns clients whose CL-TrnStmt send date is on or after it. With both dates, the range is still inclusive. With "all holding", a client with no holding above zero is not picked up by the holding branch, and a client with one still is.